The product type form and several sibling forms are cluttered with single-use local variables. Each one is assigned once and passed straight along, so it only adds noise. The code should be tidied so these values are used inline. Behaviour must stay exactly the same, with no change to queries, dialogs or deletion.

In the product type form, the search handler builds the company's ProductTypes into a local list. It then creates a Search dialog into another local and shows it, and neither local is used again. The delete path works the same way. It fetches the matching record into `tm` only to hand it to `ProductTypes.Remove` before `SaveChanges`. Both can be written as direct expressions. The query is still filtered by `gs_comp_code`, it is still materialised with `ToList()` before the dialog opens, and the `srow` check afterwards is untouched. On delete, the `data.Any()` guard still protects the `FirstOrDefault()` call, so Remove never receives null.

I'm keeping this purely mechanical rather than restructuring the logic. That keeps the risk low. The same inlining goes into the other forms: the product search, cash/bank combo binding, rate lookup, invoice grid, image upload and barcode list. A test only needs to confirm that search results and deletion act as they did before.